When the settings file is loaded, a palette file name that is already set is not replaced by the stored one. The stored name gets put in front of the old one instead. The palette name and the palette title should come out exactly as saved. This should also hold when loading happens more than once in a session.

Right now the settings loader reads the palette name with `Pal_Dateiname.Insert(0, ReadString())` and builds the title with `Pal_Dateititel.Insert(0, Pal_Dateiname.ToString())`. Those are StringBuilders. If they already hold text from an earlier palette choice or an earlier load, the new value is stuck in front of it and nothing is cleared. The existing clear only runs when the name is zero or one character long. `Gen_Dateiname` in the `Gestalten` branch has the same pattern. My fix is to empty each builder with `Remove(0, Length)` just before the insert. That keeps the existing Insert style and leaves every other holder of these builders alone, whereas swapping in new builders would break anything that keeps a reference to them. The short-name clearing and the program-folder stripping for the title stay as they are.

For the test, I set `Pal_Dateiname` to the program-folder path plus `\eigene.pal` before `Programm_Init` reads the file back. I then assert that the name equals exactly that string and that `Pal_Dateititel` is `\eigene.pal`, with no doubled text. That checks both the reset and the folder stripping.